The Azure Key Vault store pins its key and cryptography clients to a service API version that, probably, not every supported SDK or vault endpoint accepts. Key operations can then fail. Both clients should target a generally available version so that requests succeed against real vaults.

Right now `AzureKeyVaultStoreCsp` builds its lazily created `KeyClient` with `KeyClientOptions.ServiceVersion.V2025_07_01`. The per-kid `CryptographyClient` instances cached through `cryptographyClients.GetOrAdd` use `CryptographyClientOptions.ServiceVersion.V2025_07_01`. That version is probably newer than what the referenced Azure.Security.KeyVault.Keys package or the target vaults reliably handle. I'm switching both to `V7_6`. I could drop the explicit version and take the SDK default, but then the wire behaviour would drift whenever the package is updated. Pinning a known-good version keeps it deterministic. The two clients must always agree, so I change both together. The custom `Transport` and the credential stay as they are.

Elsewhere I should check whether the package reference gets downgraded as well, since the `V2025_07_01` enum member might only exist in newer package builds. Any recorded HTTP fixtures or mocks keyed on the `api-version` query string will probably need updating. A test should assert that requests sent through the injected `Transport` carry `api-version=7.6`, for both key management calls and crypto operations such as wrap, sign or decrypt.